The NPOI row-dictionary exporter is named NopiHelper1. The name sits beside NopiHelper and only differs by a trailing digit, so callers cannot tell what it does. Rename it to NopiRowsHelper and update every call site and doc comment. Export behaviour stays exactly as it is.

Right now NopiHelper, which is the per-column mapping exporter used by ExportUtil, builds a dictionary of rows. Each row is a list of name/value tuples keyed by the grid row Index. It then passes that dictionary to NopiHelper1.Export along with the template name and file name, and gets the log back through an out parameter. The other exporters, such as the 淘宝包机切位, 去哪自有单程模版 and 库存信息 routines, call NopiHelper1.Export in the same way. The "1" suffix reads like a leftover copy and not like a separate role. What that class actually does is write the Excel file from prepared rows, so I'm renaming it to NopiRowsHelper.

This is a rename only. The Export signature, the out log semantics and the xls/xlsx handling stay untouched. I prefer this over merging the two classes into one, because they have different responsibilities. Beyond the class declaration, I need to update the summary comment on NopiHelper, every Export call, and the file header comments that mention NopiHelper1. Any remaining references elsewhere in the project still need a search. A build that compiles cleanly, plus one export producing the same workbook as before, would confirm nothing changed.